Button creation in the special-offer banner uses named arguments for the frame, wide and welcome flags in UIButton.Create. That ties the call to the factory's parameter names. It should be brought in line with how the button factory is being called elsewhere. The play button must look and behave exactly as it does now.

Right now the banner builds "button_play" through UIButton.Create. It passes the three boolean options by name: ensureHasFrame true, isWide false and isWellcomeButton false. Text, style, action and hover modifier follow positionally. The factory's call sites are being reworked across the UI. The tournament banner and the friend notification now reach other overloads by plain position. So these named-argument calls are probably brittle: if a parameter is renamed, or a new overload makes name-based resolution ambiguous, the call stops compiling. UISpecialOfferReward uses the same pattern and needs the same treatment.

The least risky fix is to pass the three flags positionally, in the same order and with the same values: true, false, false. Everything else stays as it is, including the rect maths. The button is centred, 140 either side of centre. The num2 shrink of 16 per side applies only on non-HD screens narrower than 1062. I'm not reshaping the call into one of the newer short overloads, because I can't be sure those keep the frame and wide behaviour. A check should confirm the button still gets a frame, the "DAILY_QUESTS_DIALOG_BUTTON_JUMP" label in upper case, the tournaments_window_button_play style, the same action and the AppearingEffect hover.